The preferences test checks that settings survive a restart, but it never covers the "always start minimized" option. Nothing proves that, once ticked, the program comes back hidden in the tray on its next launch. Nothing proves that changing a preference starts the periodic background save either. The test also spends steps on things covered elsewhere or made redundant later in the same test. It should pin down these two behaviours and stay lean, so a regression in start-up or saving shows up here.

In the first session, the test switches the interface to Russian (index 1) and then to Ukrainian (index 2), checking button and label texts for each. Later it sets the alt/ctrl hotkey, ticks the random word order and autorun, and then sets column and form-border values. After a restart it expects index 1 and "Добавить слово", so Russian is already checked there. The first Russian pass adds nothing. "Слово" reads the same in Ukrainian, so I can check colWord while the Ukrainian interface is active. The random-order check belongs with the word-queue tests, which still tick radOrderRandom, so I drop it here instead of checking it in two places.

What is missing is the start-minimized preference. I tick chkAlwaysStartMinimized in the second session, together with the other values that must persist. After the next Start() I assert that f.Visible is false, because the window should go straight to the tray. I read f.Visible inside Ui.Do so the check runs on the UI thread, as the other assertions do.

While I am there, I check that changing a preference arms tmrPreferencesSaver. The shutdown save already gets exercised, because the prefs file has to exist after Close(). The timer is the other path, meant to save every 10 minutes, and a broken handler would go unnoticed otherwise. The field is private, so I reach it through Ui.Field<Timer>. I only assert that it is Enabled, since waiting for it to fire would make the test slow.